A tag attribute can today only name what it tags through integer IDs and ordinals. The objects these tags refer to are identified by GUIDs, and that identity is lost when a tag is attached to an edge, face or curve. Tags need to carry GUIDs for their primary, secondary and third parts. Those GUIDs must survive copying and be exposed for persistence. It must be possible to tell whether two tags are the same, and to repoint a tag when the objects it names receive new GUIDs, for example after a copy or restore. Without this, topology naming cannot follow objects across such operations.

The tag attribute holds eight integer fields: a primary ID and ordinal, a secondary ID type, ID and ordinal, and a third ID type, ID and ordinal. The copy constructor copies all eight so the copy round-trips through LongElementsAddress, and MakeCopy goes through that constructor. There is a constructor that takes an attribute id, a primary ID and a primary ordinal. Nothing in the class holds a GUID, so a tag cannot refer to a database object by its UniqueGUID, which is the stable identity those objects carry.

Packing a 128-bit GUID into the existing int fields would take four slots per GUID and would overload fields whose meaning other code relies on. I'd rather add three Guid fields, m_gPrimaryGUID, m_gSecondaryGUID and m_gThirdGUID, mirroring the primary, secondary and third structure already present. The base attribute class has NumberOfGuidElements and GuidElementsAddress, which I can override. I'll return 3 and a fresh array in primary, secondary, third order, the same way LongElementsAddress exposes the integers. The attribute persistence code probably reads these members generically, but I still need to check how the read side writes GUIDs back. A fresh array returned from the getter cannot be assigned into, so restore must set the fields some other way.

For building tags, I'll add a constructor taking a tag type, a primary GUID and an ordinal. It chains to the existing three-int constructor. The tag type goes in the primary ID and the ordinal is the index of the piece within the named object. The attribute id is fixed to a new constant, TagEdgeIdentifier = 106, so callers attaching tags to edges, faces and curves all use one id. I also need to confirm that 106 does not collide with another attribute id used elsewhere in the project. Read accessors FirstTagType, FirstGUID and FirstOrdinal give callers the primary part under meaningful names, without them reaching into the m_l fields.

Comparison goes in DoTagsMatch. It is true only when all eight integers and all three GUIDs are equal, and false for a null argument. Remapping goes in UpdateGuids, which takes a Dictionary from old to new GUID and replaces each of the three GUIDs that the map contains, leaving the others alone. A dictionary suits the batch case: a whole set of objects gets new GUIDs at once, and every tag is walked once against the same map.

On edge cases, unset GUIDs are Guid.Empty. Two tags built from integers alone still match, as they do today. A map that happens to contain Guid.Empty as a key would rewrite unset slots, so callers should not put Empty in the map. The copy constructor must copy the three GUIDs, or MakeCopy silently drops them. I'll update its comment and the MakeCopy comment to match, and add the System.Collections.Generic using for the dictionary. Callers that currently build tags from integer IDs keep working, because the existing constructors are untouched.

Tests should check several things. MakeCopy preserves all eleven values, and NumberOfGuidElements and GuidElementsAddress report the three GUIDs in order. The GUID constructor sets the attribute id to 106, with tag type, GUID and ordinal readable through the First accessors. DoTagsMatch is false for null and for a difference in any single field, including each GUID. UpdateGuids rewrites only the mapped GUIDs. A write-and-read round trip through the database keeps the GUIDs once I have confirmed the restore path.